In the recognize tester form, "deselect all" fails to uncheck every recognizer: it changes the checked-index collection while iterating over it. On Mono, the responses grid also throws when it gains or loses focus with no rows. Both checkboxes should work reliably, and the form should not crash before any results exist.

Today lstRecognizers_DeSelectAll enumerates lstRecognizers.CheckedIndices directly and calls SetItemChecked(idx, false) inside the loop. Unchecking an item changes that live collection, so the enumeration either throws or skips entries. Iterating over a snapshot, a new ArrayList of the indices, fixes this without changing which items get unchecked. The form load currently works around Mono's DataGrid by making txtTextToRecognize the ActiveControl. That only covers losing focus at startup; the grid can still be focused or unfocused while empty. A more robust guard is to keep gridResponses disabled until a result set arrives, and then set Enabled to whether ds.Tables[0] has any rows. An empty result therefore keeps the grid disabled.

The new test registers an extra managed recognizer and shows the form. It raises SelectAll and checks that both the company and plain recognizers are checked, sorted so order does not matter. It then raises DeSelectAll and asserts that CheckedItems is empty. Showing the form exercises the focus path on Mono.